The agent treats several names the host and tray agent send as values of their own, so nothing recognises them. The tray agent's Startup and Service refreshes match neither the logon nor the refresh event settings. The host's Sync, RestartAgents, CheckForUpdate and UpdateDownloadFailed commands are dropped. ConnectedToNetwork and UsingLocalHostCache are never read as online or offline. Each name should act as the value it stands for.

Today AgentExecutionContext declares Startup and Service as separate members. A tray startup therefore never counts as Login, and its menu refresh never counts as Refresh, so external tasks ignore their logon and refresh event settings. AgentCommand has the same problem: Sync, CheckForUpdate, RestartAgents and UpdateDownloadFailed are separate members, so the listener drops them the way it drops an unknown value. In ConnectivityState, ConnectedToNetwork and UsingLocalHostCache are separate too, so code that compares against Online or Offline probably misses them. I will make each of these an alias in the "names other parts use" block: Startup = Login, Service = Refresh, Sync = Close, CheckForUpdate = UpToDate, RestartAgents = UpgradeRestart, UpdateDownloadFailed = UpgradeNotRequired, ConnectedToNetwork = Online, UsingLocalHostCache = Offline.

The catch is UserLogon and SessionReconnect. They are currently aliases of Login and Reconnection, and DoAsyncSafeRefresh sends UserLogon and SessionReconnect to the triggered-task path. Once Startup equals Login, a plain startup refresh would be taken down that path, so both become real members of their own. Removing members also shifts the numbers of the members after them; any code that stores these as integers probably needs a look. Tests should check that Startup behaves as a logon and Service as a refresh for external tasks, that the listener raises close, restart and up-to-date events for the host's commands, and that the local data uploader uploads once connected.